Three failures in the eBay SDK integration pass unnoticed today. A failed lookup of the minimum reserve price is silently ignored. A GetSellerList page that throws can leave the paging loop stuck or ending on the wrong page. A platform-notification update to sold quantity is never saved. Each of these should surface its error, move paging forward, or persist the data, so that results stay trustworthy.

The reserve-price lookup sits in an empty catch block, so any exception disappears and the code goes on to check `cats` for null as though nothing happened. I want to report the message through UpdateStatus, which is already used elsewhere for errors, and then rethrow so the caller sees the failure. Swallowing it with a default value would hide a configuration problem. In the GetSellerList loop, PageNumber only advances on the success path. When a page throws, the catch logs the error but leaves PageNumber where it was, and the loop condition api.PageNumber-1 < totalPages probably retries the same page forever once totalPages is known. Incrementing inside the catch as well makes paging move forward after a failure. The existing comment says the opposite, so I will reword it. If page 1 fails before totalPages is set, totalPages is still 0 and the loop ends, as before.

In the notification handler, item.QuantitySold is calculated but never written out. Calling SaveItemEventFields(item) right after that calculation persists it. Tests should check three things: a reserve-price exception propagates, a failing middle page does not loop and later pages still load, and a notification updates the stored QuantitySold.